The dummy entity service client used by the web unit tests never shuts down the service proxies it creates. Each call (the user-context lookups, Exists, the getters, Save, Delete, Search) opens a client, does its work, and finishes with only a log line and a profiler Done call. Long test runs build up open WCF channels and may hit connection or session limits, or hang. After each call, whether it succeeds or throws, its client should be released properly. A channel left in a faulted state must still be torn down without raising a new error.

Every public method in this dummy client works the same way. It gets a `client` for `IDummyEntityService`, starts a clock and a profiler entry (`cid`), makes the service call, and in its `finally` block writes an "[END]" debug line and calls `TorveNor.ClientsProfiler.Done(cid)`. Nothing in those finally blocks touches the client. The proxy is probably a WCF channel, and it stays open until the garbage collector gets to it. In a test suite that hammers these methods, that probably means sessions and connections pile up against service throttles. I believe that is the cause of the stalls.

The existing comment says Done sits in the finally block so the profiler entry is closed even when the call throws. Closing the channel needs the same guarantee, so it belongs in the same finally block, right after Done. That covers the success path and the exception path the same way. I also want it after the profiler and log calls, so that an error during teardown cannot skip them.

The code itself points to a `using` block around the client as another option. I'm not taking it, for two reasons. The typed interface may not be `IDisposable`. And WCF's Dispose calls Close, which throws on a faulted channel. That exception would come out of the finally block and replace the real exception from the service call. So I'll write one private static helper that all ten methods call. It casts the client to `ICommunicationObject` and returns quietly if the cast fails, because a test may hand in a fake that is not a channel. If the channel is `Faulted` it calls Abort, because Close is not allowed in that state. Otherwise it calls Close. If Close throws anyway (a timeout, a communication error, or a state change between the check and the call), it catches the exception and Aborts. That way teardown never throws out of the finally block. Abort does not throw in the usual cases, so I won't guard it further.

There are edge cases to watch. If the client creation fails, `client` may be null when the finally block runs. The `as` cast gives null for null, so the helper returns early and raises no NullReferenceException. A channel that is already Closed or Closing should accept Close without trouble, or at worst the catch Aborts it. Catching every Exception is broad, but here it only swallows errors from tearing down a proxy that is being thrown away anyway.

Beyond adding the one line to each finally block, I need to check that the file imports `System.ServiceModel` for `ICommunicationObject` and `CommunicationState`, and add the import if it doesn't. I also need to confirm that `client` is declared outside each try block, so the finally block can see it. The cid is already used there, which suggests the client is too, but I should check each method. The class stays otherwise unchanged, and the log field stays as it is.

Tests should pin down four things. After a successful call, the channel ends in the Closed state. After a call where the service throws, the original exception reaches the caller and the channel is no longer open. A faulted channel is Aborted, not Closed, and no exception escapes the finally block. A client that is not an `ICommunicationObject`, or a null client, does not cause an error. A mock that counts Close and Abort calls would cover all of these.